MediaForge can turn a document into EPUB, Markdown or PDF, but it has no way to produce a plain text file. Users want a "Convert to Plain Text" action that writes a .txt copy beside the original. This matters for tools and readers that cannot handle formatted documents.

The action dispatcher in MainWindow matches the selected action text with Contains. Each document action hands PandocEngine.ConvertDocumentAsync an extension such as ".epub", ".md" or ".pdf". The predicted-output-path logic has its own chain that maps the action text to targetExt. I need a new branch in both places, each passing ".txt". If the two fall out of step, the path the UI shows will not match the file pandoc writes. The PandocEngine comment also says outputs land under the name GetPredictedOutputPath gives.

Order matters because the checks are substring matches. "Convert to Plain Text" contains neither "EPUB", "Markdown" nor "PDF", so adding it after them is fine. Pandoc infers the format from the extension, and for .txt it would emit Markdown. The engine adds "-t plain" for ".txt", so passing the extension is enough here. A test should check that the action resolves to a .txt predicted path, and that the produced file is plain text, not Markdown syntax. The action still has to appear in the menu list, which I should check.